When a STEP file puts several statements on one line, such as a header line holding both FILE_DESCRIPTION and FILE_NAME, the parser keeps only the first and silently drops the others. Every statement on such a line should be read, because real files are laid out this way.

In `ReadStatement`, the loop joins trimmed lines until it finds a semicolon. It then cuts the statement at that semicolon and throws away the rest of the line. Afterwards it always increments `lineIndex`, so anything after the semicolon is lost. I want to keep that trailing text, trimmed, in both places where a semicolon ends the statement. When the text is not empty, I write it back into `lines[lineIndex]` and leave the index where it is, so the next call reads the following statement from the same line. Reusing the line list this way is simpler than adding a carry-over buffer between calls. The doc comment also has to describe the new rule for where `lineIndex` ends up.

One edge case is a semicolon that falls inside a comment that has no end marker in the gathered text. The kept text should then start after the comment's end marker on that line, or be dropped if the line has none. A test should feed one line with two header statements and check that `headerLines` holds both, trimmed and without semicolons.